The tab-building loop in this UI class calls the local variable that holds each tab's text label `mov`. The name is unclear and does not match what it holds, so the code is harder to read beside its siblings `icon` and `under`. Rename it to something that says it is the tab's label. Behaviour and layout must stay exactly as they are.

Inside the loop over tabs, I create an icon, then a text element through `UiFactory.Label` with `TabNames[i]`. I set its character spacing to 2 and ellipsis overflow, and place it at 34, 0, 112, 30. I then store it in `_tabs.Label[i]`. The variable holding that text is named `mov`, which says nothing about its role. Its neighbours are `icon` and `under`, and the field it ends up in is `Label`. Calling it `label` makes it line up with both.

This is a pure rename within the loop body. The variable is local, so only its uses in the same block change: the spacing and overflow assignments, the `UiFactory.Place` call, and the store into `_tabs.Label[i]`. I checked that `label` does not clash with another local in this scope. C# is case-sensitive, so the `Label` method on `UiFactory` and the `Label` array on `_tabs` are not affected. No other files change. A test would only need to confirm that each tab still gets its label in `_tabs.Label` with the same text, spacing, overflow and placement. Compiling the file is the main check.